In FreshReplacementSkipDecisions, the field that receives the staged-passenger lookup result has the meaningless name value2, so VisibleStagingIsCurrent and its comment are hard to follow. Give it a name that says what it holds, without changing behaviour, in line with nearby renames.

VisibleStagingIsCurrent looks up the candidate's address in access.context.runtime.stagedPassengers. It returns true when there is no entry, or when the entry's DoorTargetCommitted is set. As a side effect it writes the looked-up StagedPassengerOwnership into a public field named value2. That name tells a reader nothing. The comment has to explain the side effect, and any caller that later reads the field is just as opaque. I'm renaming it to stagedSession, since it holds the staged ownership record for the candidate's session. This matches the other renames going in now, such as finalBindingIsAuthoritative and the ScheduledPassengerRouteKey fields.

This is a pure rename. The TryGetValue out target, the DoorTargetCommitted check and the comment all change together, and the logic stays as it is. Because the field is public, I still need to check every reader of value2 elsewhere in the project and update each one, or the build breaks. No new test is needed, though existing tests covering the skip decision should pass unchanged.